The trace presenter subscribes to the singleton TelegramDataProvider's LogEntryReceived for the provider's whole lifetime. After its view is closed and disposed, entries keep flowing into AddNewData. This leaks the presenter and view and may touch disposed controls. The presenter should stop receiving entries once its view is disposed.

Right now the constructor attaches an anonymous delegate to TelegramDataProvider.Instance.LogEntryReceived that calls AddNewData. A singleton outlives the view, so the delegate roots the presenter and keeps it alive. Because the delegate is anonymous, nothing can unsubscribe it. Every later log entry still reaches AddNewData, which probably works on controls that are already disposed. The fix starts with a named handler method so that the same delegate can later be removed with -=.

The view is only an interface reference here, so I cast it to System.Windows.Forms.Control. In the handler, if the control is disposed, I detach and return without calling AddNewData. Hooking the view's Disposed event would unsubscribe sooner. I prefer the handler check because it needs nothing new from the view interface. If the view is not a Control, the handler never unsubscribes, which keeps today's behaviour. One entry can still arrive after disposal and is dropped. A test should raise LogEntryReceived after disposing the view, check that AddNewData is not reached, and check that the presenter is no longer subscribed.